The calibration loop computes the catalogue search radius twice per star, once for the Gaia query and once for the SIMBAD query. The two lookups should share a single radius so they cannot drift apart, and so the value is easy to read and adjust.

In the calibration routine I loop over the 25 brightest detected stars. Each one is converted to RA/Dec through wcs.PixelToSky, and then GaiaLookup.QueryAsync is called, followed by SimbadLookup.QueryAsync unless the Gaia result is null. Each call repeats the same inline expression for its radius: Math.Max(3, arcsec * scale * 2). Both arcsec and scale are fixed before the loop starts, so the expression gives the same value on every iteration. Repeating it invites someone to change the Gaia radius and forget the SIMBAD one. That would leave the variable-star flag checking a different sky area than the Gaia match it belongs to.

I'll compute the radius once into a local next to arcsec and scale, before BtnCalibrate is disabled, and pass it to both queries. Behaviour doesn't change. The floor of 3 and the factor of 2 stay exactly as they are. A helper method would be heavier than needed for one expression. A test, if one exists, only needs to confirm that both lookups still receive the same radius as before.